UI tests that save a file through the save dialog hang on Mono when the machine has no desktop folder, as on a headless CI box. The dialog stops on an error box instead of saving. These tests should complete there the same way they do elsewhere.

The Act helper runs an action and uses a System.Windows.Forms.Timer with a 50 ms interval. On each tick it collects the captions of the boxes that pop up and, when saveAs is given, probably fills in the save dialog. Under Mono the save file dialog opens on the desktop folder. When that folder does not exist, the dialog shows a message box from inside the timer's tick. That tick is still running, so the box is never handled and the test stalls.

The fix is to make sure the desktop folder exists before the action runs, and only when saveAs is non-null, because only those runs open the dialog. Directory.CreateDirectory does nothing when the folder already exists, so the extra call costs nothing on Windows or on desktops that have one. This needs a using for System.IO. The other option is to make the tick handler survive the stray box, but that is harder to get right. A test should check that a save-as run completes and returns the expected captions on a machine with no desktop folder.